Command subclasses (NxTY, vxT9, yxTh, yxTJ, ListControl and others) and their callers still derive from and refer to a separate base command type, HxTf.nxTO. They should derive from MelsaVan.Commands.Command instead, so the codebase has a single command type. For that to work, Command must expose the members those subclasses already call, under the names they use.

Command already has what the subclasses need: the Alts list, the AltShortcut setter, and CopyFrom<T>, which copies and then fires ActionPerformed whether or not anything was copied. It also has the stored value field and OnValueChanged. The subclasses, though, reach these through other names: rW9u for Alts, mW9B for the second shortcut, iClH as the copy method they override, rW99 for writing the value without raising events, and iW90 for raising the value-changed event. I could rename every call site in every subclass, but that touches many files in an odd naming scheme and risks a missed override silently becoming a new method. So I will add thin forwarders on Command instead. rW9u must return the same type as Alts, Jr9.brh<CommandShortcut>, which still needs a check.

iClH is virtual and defaults b to true, so subclass overrides keep working. Anything that calls CopyFrom directly, however, probably bypasses those overrides, and I should look at those callers. Every reference to HxTf.nxTO moves to Command, including arrays, casts, parameters and a using directive. Command.WW9C also has to exist, which needs a look. A test should pin down four things: rW9u returns the Alts instance itself, mW9B sets AltShortcut, iClH still fires once, and setting rW99 raises nothing.